Spawning a child process can hang forever when the child writes a lot to stderr before it finishes with stdout. The caller's wait time also barely matters, because nothing reaches it until both streams are closed. Spawning should capture both stdout and stderr in full without deadlocking. A child still running once the wait time has passed should end the wait with an error instead of blocking.

Today, when waitTime is not 1, the spawn code calls proc.StandardOutput.ReadToEnd() and then proc.StandardError.ReadToEnd() on the same thread. Only after both return does it call proc.WaitForExit(waitTime) and return proc.ExitCode. If the child fills the stderr pipe first, the child blocks on its write and we block waiting for stdout EOF, so both sides stall. Even without that, the sequential reads only finish once the streams close, which usually means the child has already exited, so the timeout limits almost nothing. The existing comments already admit both problems.

I'll drain each stream on its own background thread with ReadToEnd, which keeps the text exactly as written, then let WaitForExit(waitTime) bound the exit itself. The threads are background threads so that readers left behind by a hung child don't keep the process alive. When the child exits, I join both readers before taking their text, because exit does not guarantee the reads are done. When it doesn't exit, output and error stay empty and ExitCode throws on the running process. Whether that surfaces to callers as a ProcessException depends on the surrounding handling, which still needs a look. The waitTime == 1 path keeps empty output and starts no readers. A test should run a shell child that writes a large stderr payload and then "done" to stdout, and check both outputs fully. It should also run a sleep longer than a short wait time and expect the exception promptly.